Nothing checks that a CEM settings query for event 49 gets back the settings most recently sent. If that reply breaks, the gateway could report wrong or empty settings and nothing would catch it. I want a test that pins this round trip down.

I only need a test here, next to the dashboard tests, and no production change. The parser probably already keeps SM settings and answers a "Q,SM" query. I have to confirm that against the project before relying on it. The test runs inside app.Call so the parser works on the app's thread. It swaps SmdpBase.GatewayEntry for a collector that records each outgoing SmdpOutMessage as its MessageType, a space, then its MessageBody. The original entry goes back in a finally block so later tests are unaffected. I feed two NMEA-wrapped messages through SmdpParser.This.Parse: first a settings message for 49 with "1,10,Harsh brake,", then a query "Q,SM,49".

Other outgoing traffic, such as acknowledgements, probably gets sent too, so I keep only messages starting with "SM ". The assertion expects exactly one reply, "SM 49,1,10,Harsh brake,". This pins the stored body verbatim, including the trailing comma. It also requires that the query answers with the last settings, and that storing the settings does not itself echo an SM message.